In the animation preview dialog, clicking "Use source loop count" fills in the export play count from the source animation. The preview keeps looping as before, so it does not reflect that count. Choosing the source's loop count should also make the preview honour it, so users see how the exported animation will actually play.

Right now the "Use source loop count" button is only added when sourcePlays has a value. Its click handler is a PlayCountPreset, which sets the plays control to the source count, clamped to the control's maximum of 65536. Nothing touches the limitPreview checkbox, "Use export play count in preview". So a user who takes the source count still sees a preview that ignores it until they also tick that box. I'll add a second click handler on useSource that sets limitPreview.Checked to true. I'm not folding this into PlayCountPreset because that preset is probably shared with other count buttons, where forcing the limit on may not be wanted.

The existing PreviewDialogExportsItsRangeAndReturnsRecoveredFrames test should click the button first. It should then capture the "Export plays (0 loops forever)" value and the checkbox state, and assert (2m, true), since the test's source has 2 plays. The rest of the test should still pass unchanged after that extra click.